When the metronome is switched on during MIDI playback, the engine never reports that the song has finished playing. Once the last event has been sent, anything waiting for the done notification hangs, because the metronome keeps clicking and the end of the song goes unnoticed. The done notification should fire as soon as the song's events are used up, whether or not the metronome is on, and the metronome should keep clicking until playback is stopped. Metronome clicks and MIDI-in routing also have no tests, so regressions in either go unnoticed.

The playback loop keeps an event index `iEv` and a `fDone` flag. Each pass computes `fClick`, which is true when the metronome state is neither STOP nor LEADIN and either the events are exhausted or the next click tick comes no later than the next event. Only when `fClick` is false and `iEv >= rg.Count` does the loop post `Handle_DonePlayingMidi`, set `fDone`, sleep and continue. With the metronome on, `fClick` is always true once the events run out, because the `iEv >= rg.Count` term alone satisfies it. The done branch is never reached, so the handler never hears that the song ended.

The fix I want is to separate "the song has ended" from "should I click or sleep". At the top of each pass, if `iEv >= rg.Count` and `fDone` is not set, I post the done notification and set `fDone`. The rest of the loop stays as it is. With the metronome off, the old sleep branch still runs. With it on, clicks continue until `m_fStopPlay`. The code suggests another option: drop the `iEv >= rg.Count` term from `fClick`. That would silence the metronome at the end of the song, which changes behaviour users probably rely on, such as counting in over silence or practising after the last note. Reporting completion and keeping the clicks going is the smaller change.

Edge cases: `fDone` still guarantees the notification goes out only once. An empty event list now reports done on the first pass, with or without the metronome. The LEADIN and STOP states still make `fClick` false, so their path is unchanged apart from where the done post sits.

For tests, the existing `Play` helper waits on `m_evDone`, and `Handle_DonePlayingMidi` sets it. That makes the helper a direct check of this bug: with the metronome on, the 20-second wait would fail before the fix. I'll give `Play` an optional metronome flag. When it is set, the helper points the metronome at the output port, sets its parameters, and puts it in WAVE state before starting. The parameter meanings in `SetMetParms(9, 100, 0, 37, 76, 77)` are only partly clear to me. From the expected log, channel 9 produces status 0x99, velocity 100 gives 0x64, and 76 and 77 are probably the accented and normal click notes. The test filters the 0x99 and 0x89 lines and expects "994C64", "894C00" and "994D64". That checks the first beat is accented with note 76, the click is released, and the next beat uses note 77. The next beat should come 500 ms after the first, which I take to be the beat length for the tempo of the test song. I'll also count `Handle_MetronomeClick` calls and require at least two, so the handler notification is covered too.

Routing deserves its own test while I'm here. I'll feed MIDI-in from a `MIDIIN_FILE` containing a channel-1 note, a controller and a channel-2 note. Then I call `AddRouting` on the in port with channel 1 plus the 2048 flag over notes 0 to 127, sending to the out port with channel 3 and a transpose of 2. The 2048 flag probably limits the route to note messages, since the controller is expected to reach the handler. The out log's first line must be "923E64", and the handler must receive only 0x4007B0 and 0x643C91. This pins down three things: the routed note goes out rather than to the handler, it lands on channel 3, and it is shifted up two semitones.

After the routing test, both environment variables need to be cleared so they don't leak into other tests. The handler wait should be bounded, so a routing bug produces a clear assertion failure rather than a hang.